Saving a mesh as STL with fewer triangle normals than triangles goes through without complaint, as long as at least one normal exists. This can write a broken or misleading file. A shortage should be refused the same way a surplus already is, and a test should cover it.

ReadCellsNormals in the mesh saver counts normals into indexCell. It then throws "Number of triangle normals and number of triangles is not same." only when indexCell > numberOfCells. Its own comment says a shortage passes as long as one normal was found. Having no normals at all has its own message, "Stl format needs triangle normals.", and the existing test already checks it. I want the mismatch check to fire whenever indexCell is neither zero nor numberOfCells. Zero must stay out of that check so the no-normals message still appears. A plain `!=` comparison would hide that case behind the mismatch text. I also need to bring the XML doc summary and the inline comment in line with the new rule.

For the test, I load the Tri fixture and attach a triangle Normal3D attribute holding a single normal through a UniformDataArray. I configure a MeshSaver for type 2 with AllFlags and feed it the mesh. Then I assert that Run throws MveException with exactly the mismatch message. This probably assumes the fixture has more than one triangle, which is worth confirming.